POST request bodies are sometimes truncated. The server does only one receive for the body, so a payload that arrives in several network segments, or is larger than the receive buffer, is cut short. Handlers should always get the full body declared by Content-Length.

Today the code sizes a buffer as the smaller of contentLength and the larger of socket.Available and socket.ReceiveBufferSize. It then makes one socket.Receive call and decodes whatever that call returns as UTF-8. A single Receive gives back only the bytes already there. With larger uploads or a slow client, postData ends up holding a prefix of the body. When contentLength is larger than the buffer, the body can never fit in one call anyway.

I'll keep the existing buffer and loop on Receive, appending each chunk to a MemoryStream. The loop stops once the stream length reaches contentLength or Receive returns 0, which means the peer closed the connection. Each read asks for at most the remaining byte count, so I never pull bytes from a following request on the same socket. I decode once at the end, not per chunk, so a multibyte UTF-8 character split across segments is not corrupted. A test should send a body in delayed fragments, including one bigger than ReceiveBufferSize and one with a multibyte character across the split, and check that postData matches it exactly.